In the wizard guide, opening a technology while the current quest's first completion names no drawing currently breaks the guide instead of handling it. In that case the guide should simply end, the same as when the wrong technology is opened, so players are not left stuck.

Right now, when the wizard is waiting for a technology to be opened, it reads the sender from `_formState.SceneObjectRef` and compares `sender.TypeId` with `Completions[0].ByDrawingOrTechnology.DrawingId - 100` from `GetQuestState(RefState)`. The comment already admits the assumption: the first completion is expected to name a drawing. When `ByDrawingOrTechnology` is null, the `.DrawingId` access fails, probably with a null reference exception, and neither `DisableWizard` nor `SetWizardStep(WizardStep.Drawing)` runs.

I'll read `ByDrawingOrTechnology` into a local once. Then I treat null like a mismatch and call `DisableWizard`. I won't try to look through other completions for a drawing. The step only makes sense when the first completion ties the technology to a drawing, and ending the guide already matches the rule for an unrelated technology. I'll also update the comment. A test should check three cases: a first completion that names no drawing disables the wizard; a matching TypeId advances to the Drawing step; a non-matching TypeId still disables it.